When no strategy-runner server is listening at the program's StrategyRunnerServerAddress, the TradeView toolbar button lets a communication failure escape as an exception instead of telling the user anything useful. It should show a plain message that the TradeView server can't be reached, with no exception, and keep working normally afterward.

Today ShowTradeViewUI builds a StrategyRunnerServerChannel to the configured address, starts a session and shows either "TradeView session started." or the server's refusal. The Try has only a Finally, which calls oChannel.Abort() and restores the ambient transaction. So when nothing answers, the channel's CommunicationException, TimeoutException or, under Mono, a raw SocketException goes straight up to the caller. I'll add a filtered Catch for just those three types and show TL("The TradeView server can't be reached.") under the "TradeView" title. I won't use a bare catch-all, because that would hide real bugs. Under Mono, a channel that failed with a SocketException can't be aborted either, so in that case I set oChannel to Nothing and make the Finally use oChannel?.Abort(). The ambient transaction still gets restored, and the header comment needs to mention the new outcome.

The test calls ShowTradeViewUI(Nothing) with no server running. Its assertion depends on the test environment's StrategyRunnerServerAddress pointing at something that isn't listening, and I still need to confirm that setting. A timer finds Mono's MessageBoxForm, reads its private msgbox_text by reflection, closes it, and the test asserts that exact translated text. That proves the call didn't throw.